The `GetDatabasePath` helper takes a parameter called `type`, but the value is the name of the database whose data-file path it looks up. The name misleads readers and callers about what to pass. It should be named for what it actually holds.

Right now `GetDatabasePath(string connString, string type, ref string path)` opens a connection and runs `SELECT filename FROM master..sysdatabases WHERE name = @name`. It binds `@name` to `type`, substituting `DBNull.Value` when that is null. So `type` is really the database name that the query matches against `sysdatabases.name`. Nothing about it is a kind or category. Anyone reading the signature or a call site could guess wrong about what to supply.

I'll rename the parameter to `database` in the signature and in the `AddWithValue` call, and leave the query text, the null handling and the rest of the method alone. This is purely a rename, so behaviour stays the same. Callers that pass the argument positionally need no change. If any call site uses the named-argument form `type:`, it would stop compiling, so I should search the project for that. No new test is needed beyond confirming the build and that lookups return the same filename as before.